In the pair-finding loop of IngamePanel, the foreach variable that holds a single MemoryGenerator.Cell is named `cells`, which reads like a collection and makes the pairing logic harder to follow. Rename it so the code says what it holds, with behaviour left exactly as it is.

The loop walks MemoryGenerator.gameCells ordered by isOpened, so unopened cells come first. Until foundNext is set, it takes the first cell on layer i that is not opened, adds its backImage gameObject to pairs, and records its pairID. After that it adds any cell on the same layer with a matching pairID. The iteration variable is one Cell, but it is named `cells`. Next to pairs and gameCells, that plural name suggests a list and misleads anyone reading the matching conditions.

I am renaming it to `cell` inside the loop body only. The OrderBy lambda already uses `c`, so nothing clashes. Every use of the variable changes together, and the conditions, the order, and the pairs.Count > 1 check stay as they are. This is purely a readability change, so existing pairing behaviour is the thing to re-check. A cell that is already open must still be picked as a partner on the same layer.